The HystemExtran 7 network code mixes two constant holders. Orifices, weirs, basins, outlets and several pipe and connection-point fields come from the generic HeStructureConstants, while buildings, roads, greens and waters come from He7StructureConstants. The HE7 statistics, network and data-transfer code should draw all of these element and field names from the HE7 set, so they match the HE7 model consistently.

In the statistics class, the lazily built m_necessaryLayersName list mixes sources. Manholes, pipes, pumps and catchments come from StructureConstants. Orifices, weirs, basins and outlets come from HeStructureConstants. Buildings, roads, greens and waters come from He7StructureConstants. Since this is HystemExtran7 code, I want every HE-specific name to come from He7StructureConstants. That keeps HE7 the single reference for this model instead of depending on the older holder. I am leaving the StructureConstants entries alone, because those are generic shared elements, not HE-specific ones. I assume He7StructureConstants already exposes Orifices, Weirs, Basins and Outlets, or gets them alongside this work. That needs a check, and so does whether their ELEMENT_NAME values equal the old ones.

The same substitution has to reach every HE7 site that still uses HeStructureConstants: the network statistics mapping, the conduit query filter with STRUCTURE_TYPE, the CROSS_SECTION_AREA read, and the data-transfer field associations for pipes, manholes, connection points and pumps. A test should confirm two things. The necessary-layers list still holds the same twelve names in the same order, and statistics keys and transfer mappings still resolve to existing layers and fields.